The material cost grid can throw a null reference when it scans rows to group selected materials. This happens when a row at some position is not a MaterialCostItem, such as a group or special row. The scan should skip those rows rather than throw, so the view stays usable.

The loop walks row indexes from iStart up to count and casts each row from _materialCostGridControl.GetRow to MaterialCostItem with "as". It then reads isRowSelected.Material.Id straight away to check the lookup. Any row that is not a MaterialCostItem, probably a group row or a placeholder, gives null and the access throws. The inner loop that extends a run to iEnd does the same with isRowSelected1. The simplest fix that keeps the scan's meaning is a null check in both places, so I don't restructure the walk or filter rows beforehand. In the outer check, a null row counts as not in the lookup and is passed over. In the inner check, a null row ends the current run, the same as a row whose material is not in the lookup.

This still assumes Material itself is never null on a real item. I'm leaving that assumption alone. A test should put a non-MaterialCostItem row between selected rows and check three things: no exception is thrown, the run stops at that row, and matching runs on either side are still found.